The album detail page's code-behind is hard to follow because of its variable names. The code that reads the pinned-tile and new-hub navigation values uses names like conString, a1, b1, addInfo, a11 and b11. The album-info request URI is held in a variable whose name is unclear, Url门. Several places also copy an id into a throwaway local just to call ToString on it. I'd like these names to say what they hold and the needless temporaries gone, so the navigation and pinning paths are easier to read. Behaviour must not change.

The page handles two entry paths, and both parse an album id and a category id out of a query-string value. When the page opens from a pinned tile, it reads FromDetail, drops the first ten characters (the "DetailPage" prefix), and splits the rest on underscore. The first piece becomes App.albumIdFromShellTile and the last piece becomes App.cateIdFromShellTile. When it opens from the new hub, it reads FromNewHub, drops six characters, and fills App.albumIdFromNewHub and App.cateIdFromNewHub the same way. The comments already explain the format, but the locals holding the values are conString, a1, b1, addInfo, a11 and b11. A reader has to trace each one to learn that a1 is an album id.

I'll name them for what they hold: tileValue and hubValue for the raw strings, and albumId and categoryId for the two pieces. I'm keeping each path's parsing exactly as it is: the same Substring offsets, and Split called twice with First and Last. I'm not tempted to tidy that into a single split or add validation. Either would be a behaviour change hiding inside a readability change, and the existing comment deliberately notes that a value with no underscore yields equal album and category strings. If the parsing needs hardening, that belongs in its own change where it can be reviewed on its merits.

The same two names, albumId and categoryId, will be declared in both the FromDetail and FromNewHub branches. C# rejects a local that clashes with another in an enclosing or overlapping scope, so I need to check that these two blocks are sibling scopes, such as separate if-branches, and not nested. I also need to check that no enclosing scope already declares albumId or categoryId. The case-distinct albumID used further down in the pin-to-start code is a separate identifier and sits in other methods, so it should not collide. The compiler will confirm all of this.

Elsewhere, tp_id and tpp_id exist only to call ToString on CurrentPlayEpisode.Id before assigning App.TV_ID. Likewise, albumid is copied from CurrentAlbum.Id only to produce albumID in the two tile-building branches. Inlining these is equivalent: the property is read once either way, and the expression order is unchanged. One thing to watch is that CurrentPlayEpisode or CurrentAlbum being null would throw at the same point as before, since the member access happens in the same statement order. I'll leave albumID, imgurl and cateID as they are, because later code in those blocks consumes them.

The two album-info loaders build a request URI from MakeSimpleRequestUrl with the device id, album_id and version, then pass it to CommonDataService.GetAlbumInfo. I'll rename that local to albumInfoUri in both places. Nothing else reads it beyond the call on the next line, so no further edits follow.

No other file should need to change, since every rename is local and the App fields keep their names. For verification, the build is the main check that scopes and names line up. A test around the parsing should pin down the current results. A tile value of DetailPage123_2 must still give album 123 and category 2. A hub value whose text after its first six characters is 55_3 must give album 55 and category 3. A remainder with no underscore must give identical album and category strings. App.TV_ID and the pinned tile's album id string should also come out exactly as they did before.